The rotate test sets "HA 0 on the backsight" by writing the angle parameters directly. That skips the Initial settings > Angle screen a user actually goes through. The test should set the option through that screen, so it also exercises the screen's own save path.

Right now Rotate_TurnsToAnAngleFromTheBacksight_AndToACoordinate sets the horizontal zero direction by building an AnglePrmIO with H0Direction = BackSight and calling Write() on it. That puts the setting into storage, but it never goes through the Angle tab of Initial settings. If that tab maps its selection wrongly or fails to save, this test cannot catch it. The rest of this suite drives views the way the UI does (UtilityRotateAngleView, and CoordTransPointListView in the new coordinate-transform test), so the test should do the same here.

I'll create an InitSettAngleTSView and call OnInitialzeView so it loads its current state. Then I set ViewHorizontal.SelectItemData.Data to AngleH0Direction.BackSight and call DoWork, which is probably the tab's apply/save step. I still need to check that DoWork writes the parameter straight away and does not only mark it dirty, and that the initialise call fills the horizontal selector. The expected result does not change: 10° entered plus the 53.1301° backsight gives 63.1301° on the circle. A backsight-based rotation should therefore show that the screen saved the setting.